In software mode with phase-delay calibration, the AD7606B-family phase-delay register always treats the requested delay as a count of fixed 1.25 µs steps, even with an external clock. The register and the conversion time then come out wrong. With an external clock, the delay should be counted in that clock's periods.

Today both places that derive the phase-delay register divide PhaseDelayValue by a fixed 1.25E-6 and round. One is the register-setting branch in the part model, which then clamps to 255. The other is the implementation helper, which applies no range limit. When ExternalClockMode is on, the step is really one period of ExternalClockFrequency. So a 20 µs request at 500 kHz gives 16 instead of 10. I'll pick the step inline in both places: one over ExternalClockFrequency in external mode, 1.25 µs otherwise. Keeping the two computations identical matters because they have to agree. The existing clamp still bounds the register in the model.

I'll add a theory over the BC parts in software mode with a 20 µs delay and a 500 kHz external clock. It asserts PhaseDelayRegister equals 10. It also asserts the conversion time equals the part's T0 plus 20 µs, to 12 places. Because 20 µs is an exact multiple of the 2 µs period, no rounding muddies that check.